The kilometre value sent to the mileage servers is formatted with the machine's regional settings. On a PC set to a locale that uses a comma as the decimal separator, a reading like 1234.5 goes out as "1234,5", and the server probably misreads or rejects it. The km value in the request should always use a dot as the decimal separator, whatever the Windows locale, so both servers record the correct mileage.

Right now the form builds two nearly identical requests, one per server, each appending "&km=" plus km.Value.ToString(). Since km.Value is probably a decimal from a numeric control, the parameterless ToString uses the current thread culture. On a comma-decimal locale the fractional separator in the query becomes a comma, while the server side almost certainly expects the dot form. Whole-number readings hide the bug, which is probably why it has gone unnoticed.

The code already uses chained Replace calls to normalise the moment string, so one option is to call Replace(",", ".") on the km text as well. I don't want that: it assumes the only odd separator is a comma and bakes the assumption into the URL building. Passing System.Globalization.CultureInfo.InvariantCulture to ToString states the intent directly. The output always uses a dot and a plain "-" for negatives, and the default format adds no group separators in any culture. Decimal scale is still kept, so a value entered as 1234.50 still comes out with the trailing zero, just as it does now.

Both DownloadFile calls need the same change, because the two servers must get the same value. The moment formatting goes through parinte.DateTimeToStringMySQL. I'm leaving that alone, but it is worth a look to check it is culture-independent too. A test should set the current culture to one with a comma decimal separator, such as ro-RO, use a fractional km like 1234.5, and check that both generated URLs contain "km=1234.5". A second case should confirm that integer values are unchanged.